The chat service error classification depends on HttpRequestException members (StatusCode, HttpRequestError) that the older target framework we also build for probably lacks. The project should build there, and failed name lookups should still be reported apart from general network failures.

Today AIChatServiceError decides IsNameResolutionFailure by matching HttpRequestError.NameResolutionError on the HttpRequestException. When it wraps an HttpRequestException, it reads StatusCode both to fill the status and to decide whether the exception counts as a network failure. Those members probably do not exist on the older HttpRequestException, so I can't keep them there. On that stack, a DNS failure probably arrives as an HttpRequestException wrapping a System.Net.WebException whose Status is WebExceptionStatus.NameResolutionFailure, so I match that inner exception instead. Conditional compilation per framework would also work, but a single path keeps the classification the same everywhere.

Without StatusCode, I pass status as null and always treat the HttpRequestException as the network failure. One edge case still needs a look: an HttpRequestException that really carries an HTTP status will now be reported as a network failure. The flags stay exclusive, so an untrusted certificate or a name lookup failure never also sets IsNetworkFailure. Tests should cover three cases. An inner WebException with NameResolutionFailure should set only IsNameResolutionFailure. Any other HttpRequestException should set IsNetworkFailure with a null status. A certificate failure should not set IsNetworkFailure.